ShuffleDeck declares a generic type parameter named List that is never used. Every caller has to write ShuffleDeck<List<Sprite>>(...) for no reason, and the stray parameter makes the signature confusing to read. The goal is to be able to call it simply as ShuffleDeck(deck).

ShuffleDeck is a static method on GameManager that shuffles a List<Sprite> in place, swapping from the back in Fisher–Yates style. It is declared as ShuffleDeck<List>(List<Sprite> arr). The type parameter named List is never used: the argument type is fixed and nothing in the body depends on it. Its own doc comment admits this. The compiler cannot infer an unused type parameter, so every call site has to spell out ShuffleDeck<List<Sprite>>. The three calls in GameManager that run before CreateDeck do this, and so do the calls in GameTests.

The fix is to drop the type parameter instead of putting it to work, because no caller needs a different element type. I'll remove the sentence in the doc comment that explains the parameter and keep the note that a card may stay in place. I'll also update the calls in GameManager and in the tests. The shuffle logic itself stays as it is. The existing test should keep pinning down that the 52-card shuffle preserves the set of cards, and that a two-card deck sometimes keeps its first card in place.